The request classes' Execute and Download methods are changing shape elsewhere: Execute now takes the response string by reference rather than as an output, and callers should no longer discard a return value. The REST service base must follow suit, so it compiles and behaves the same.

Right now the service base calls _Request.Execute(_Uri, out _Response) and req.Execute(_Uri, input, out _Response), assigning the results to discards. It calls _Request.Download the same way. It then reads the outcome from LastReturnCode after OnPostExecute runs. Once Execute takes the response by ref, the out call sites no longer compile. The discards are probably pointless now, or invalid if the methods return nothing. So I change each call to pass ref and call the method as a plain statement, and keep relying on LastReturnCode for status.

A ref argument must be definitely assigned. In the first path _Response is set to string.Empty right before the call, and in the input-taking path it starts as string.Empty, so nothing else has to change. The useful consequence is that if Execute fails before writing, OnPostExecute still gets an empty string rather than an undefined value. A test should cover a failing request: the recorded response is empty and LastReturnCode reports the failure. A successful call should still pass its body through unchanged. The other callers of Execute across the project still need a look.